When an older Grasshopper file that stored an enum input as its name, such as a load case nature saved as "MODAL" or "DYNAMIC_FOOTFALL", is read back, the param can come back with the wrong choice. This happens whenever the enum member's declared value differs from its position in the list of choices. Saved natures should reopen as the same option they were saved with, for every file layout the param reads.

Every path that turns a saved enum name into an integer does the same thing. That covers names found in a persistent item, a lone item under Data, and a string that still parses. Each one parses the string into TEnum with Enum.TryParse and stores Convert.ToInt32 of the result, which is the member's numeric value. The value lists number their labels by position, so the integer is meant to be an index. For an enum with gaps or explicit values, Convert.ToInt32 points at a different label, or at none. The fix is to store the index of the parsed member in Enum.GetValues(typeof(TEnum)) in all three places. Keeping the numeric value and changing how labels are numbered would instead break files that already hold indices. Items that fail to parse are handled as before: one path adds null, another keeps item._int32.

Two edge cases are worth noting. Enum.GetValues orders members by underlying value, which is probably the order the labels use, though I still need to confirm how the value list builds them. Aliased members that share a value would resolve to the first index. A test should read the same nature from the param's own chunk, from a lone Data item and from a named enum chunk in persistent data. It should then check the solved load case's Nature, including a member such as DYNAMIC_FOOTFALL whose value and position may differ.